The start tests that open each menu destination call the main menu controller's methods directly for tournaments, versus and the daily smash. That route skips the buttons the player actually taps, so the tests pass even if the menu hides a button or wires it wrong. I want these three entries to reach their scenes the way a player does: put the save into the right state (team play unlocked, or a returning player past the tutorial), show the menu again, and tap the button. That way the tests cover what players see.

Today, in the StartTests table, "tournaments" sets UnlockedTeamPlay and then calls m.GotoTeamPlay(). "versus" calls m.GotoVersusScreen(). "daily smash" sets up its config and team and then calls m.DailySmash(). Most other rows, such as locker room, settings and credits, already go through Tap.On on a named button. The controller calls skip whatever decides if those buttons show. The menu probably decides which buttons to show from the save when it loads. So changing the save after the menu is up does nothing to the buttons on screen.

The fix is to set the state first, then reload the menu with GameRun.MenuAgain, which runs until LoadedNotification and a few frames after it. After that I tap "button_teamplay", "button_versus" or "button_dailysmash". Versus and the daily smash open only after the tutorial and its hints, so those two rows call GameRun.Returning(m.SaveGame) first. Tournaments only needs the unlock. For the daily smash, DailySmashConfig and the team identifier still have to be set before the reload. I could instead make the existing menu refresh its buttons in place. That would be a test-only hook, and reloading the scene is closer to how a player comes back to the menu. The expected notifications and controller types stay the same.

Because the menu scene is reloaded, the controller `m` held by a test may be stale afterwards. Tests that check the menu should look it up again, as ServerTests now does with FindObjectOfType. TeamPlayTests, ServerTests and GameScenePartsTests move to the same taps, and the Returning prefs move into GameRun. The tests should pin down that each tap loads its expected scene or dialog. The versus test in particular should still show the "Download Required" message.